When VN2Date gets a bad date or text without three day/month/year parts, it silently returns the default Date, not "no date". Callers then store or show a bogus date. Bad or missing input should instead come back as an empty value that callers can detect.

VN2Date splits the text on "/", swaps DD/MM/YYYY into MM/DD/YYYY and runs CDate on the result. When that fails, the Catch does Return Nothing. Because the function is typed As Date, that Nothing turns into the default Date value. A caller cannot tell it apart from a real date, so it can end up written to a dossier field. The comment even documents that behaviour. Returning a sentinel date would keep the same ambiguity. Widening the return type to Object lets the existing Return Nothing mean a real null, and the failure paths need no other edits. I also update the comment so it says bad input gives Nothing.

The callers need a look. Any that assign the result to a Date variable will still coerce Nothing back to the default date. Callers that feed it to a DAO field or check IsNothing will now see the null. A test should pin down three cases. First, "05/03/2020" parses as 5 March. Second, a malformed date returns Nothing. Third, a string without exactly three parts returns Nothing.